Two email status objects whose template name, style or background differ only in letter case can produce different hash codes. They may then be missed in dictionaries, sets or dedup logic. Objects that should count as the same must always hash the same.

Right now GetHashCode XORs the PanelButtons count with the default GetHashCode of TemplateName, Style and Background, each only when the string is not null or whitespace. The default string hash is case-sensitive, so "Welcome" and "welcome" hash differently. If Equals treats these fields case-insensitively, which is probably the intent but still needs a look, that breaks the hash/equals contract. I'll hash each field with StringComparer.InvariantCultureIgnoreCase instead of calling ToLower or ToUpperInvariant, which would allocate and could fold case differently from the comparer. The comparer used here has to match the one Equals uses. If Equals uses OrdinalIgnoreCase, this must use it too.

The IsNullOrWhiteSpace guards stay as they are, so null and blank values still add nothing to the hash. A test should build two instances that differ only in the case of TemplateName, Style and Background and assert that their hashes match. It should also check that they are equal and that they collapse to one entry in a HashSet.